After a successful network connection, the base program saves the IP address and port, but the next time it starts the connection dialog does not come up filled with those saved values. Users then have to type the address and port again. The dialog should open pre-filled with the last network settings.

Today the main window, when opened over a network, opens NcdComponent1 and saves the settings: UsingComPort false, IPAddress "127.0.0.1", and the controller's port. Nothing checks that the connection dialog reads those values back on the next launch, and from the complaint it probably starts with defaults. I need to find where the dialog gets its initial values and load UsingSerialPort, IPAddress and PortNumber from the saved settings before it is shown. Doing it when the dialog is set up keeps frmMain's save path unchanged and lets the dialog always reflect the last accepted choice.

For the test I extend the existing network test. After the first window is disposed, I open a second main window using the callback overload of ShowMainWindow. The callback records the dialog's serial flag, address and port, then clicks btnOK. The test asserts the recorded string is "False 127.0.0.1:" plus controller.Port and that NcdComponent1 is open again. That pins down that all three values come back and that accepting them really reconnects. I rename the test to say this.